The dialogs in QuavaNorSharp.Dialoge still reference the preview control CplDisplayImage under PRIBEREN.Views.Controls.Gdx. The control is meant to be used from QuavaNorSharp.Controls, alongside CplTabControl and cplTextBox. Every dialog, including this one's designer code, should point at that namespace so the dialogs build and share one control type.

In this dialog's designer code, displayImage1 is both declared and constructed as PRIBEREN.Views.Controls.Gdx.CplDisplayImage, with the name fully qualified. The other preview dialogs do the same, either fully qualified, through a using directive, or through aliases such as QPlat and QDsp. Since CplDisplayImage is to come from QuavaNorSharp.Controls, each reference has to move. If some are left behind, a dialog either fails to compile or ends up using a different control type than the rest.

Here I only need to change the two fully qualified mentions, the field declaration and the construction in InitializeComponent, to QuavaNorSharp.Controls.CplDisplayImage. Keeping the full qualification matches how the designer writes it, and no using directive is needed. The designer regenerating the code later should leave that alone. Other files need their using lines and aliases changed too. Callers such as gdx().clear() should probably still resolve, but that needs a check. Success here is mainly the build passing and previews still drawing.